The document-download actions in the GALBEDEX controllers still look up content types through `PE.Modelo.MimeTypes`. MIME handling is moving to the shared common library, and these controllers need to use that shared helper. Downloads of act documents and recourse documents must keep returning files with the correct content type, and the controller should no longer depend on the old model namespace.

This controller has two download actions. One calls `transaccion.DescargarDocumento(codPresOTActo, ...)` and the other calls `DescargarDocumentoRecurso(codPrestacion, codPresOTRecurso, ...)`. Both get the file name through an out parameter and resolve the content type with the partially qualified `PE.Modelo.MimeTypes.GetContentType`. The sibling controllers are switching to `FendaNo.Comun.MimeTypes` and to `FendaNo.Modelo` types, so this file should follow the same convention. I'll add a `MimeTypes` alias that points at `FendaNo.Comun.MimeTypes`. An alias is better than a plain namespace import here: another imported namespace may also expose a `MimeTypes`, and a bare reference would then be ambiguous. With the alias, both call sites can simply use `MimeTypes.GetContentType`. The `using EvbeLio.EL.Modelo` directive appears to have no remaining use, so I'll drop it, but the build needs to confirm nothing else in the file relied on it.

The file name and stream passed to `File` stay exactly as they are. The only behavioural risk is that the common `GetContentType` could map some extensions differently, or handle unknown extensions differently, from the old one. A test should call both download actions with a known extension such as a PDF and check the returned content type. It should also cover an unrecognised extension to pin down the fallback value.